Every dashboard report stays subscribed to the static branch-selection event after it leaves the screen. Closed reports are kept in memory by that event and still react to branch changes. Each report should listen only while it is actually loaded, and still show the current branch list.

Today each report's ComboBox_Branch_Initialized attaches its handler to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event, then calls the handler once with BranchNavigationEventDispatcher.branchParameters. Nothing ever detaches it. Because the event is static, it holds a reference to every report control ever built, so none can be collected, and each branch change still runs handlers on reports nobody sees. Adding a manual -= in an Unloaded handler in every report would repeat the same fragile code a dozen times. So I am putting the subscribe, unsubscribe and resubscribe logic in one dispatcher helper, SubscribeWhileLoaded, which takes the control, the handler and a getter for the combo's ItemsSource.

A report can be unloaded and loaded again, for example on a tab switch, and the branch list may change while it is hidden. On reload the helper should resubscribe and probably compare the dispatcher's current list with the ItemsSource, refilling the combo if it is stale. The immediate first call in each report stays as it is. Every report with this pattern needs the same one-line swap, including ones I still need to look through. A test should check that raising the event after Unloaded does not run the handler, that it runs again after a reload, and that a discarded report can be garbage-collected.